The Android tabbed control sets its off-screen page limit from a worker thread once the async max-tabs lookup finishes. This touches platform UI state off the main thread, and any failure in the lookup goes unnoticed. The limit should be applied on the UI thread, and lookup failures should be logged instead of lost.

Right now the constructor fires Task.Run with an async lambda that awaits ActionLink.ExecuteAsync<int>("App/GetMaxTabs") and then calls On<Android>().SetOffscreenPageLimit with the result, all on a thread-pool thread. Setting a platform-specific property on a page from a background thread is probably the cause of crashes or ignored settings on Android. The returned Task is also discarded, so an exception from the lookup is never observed. I'll start the work with Device.BeginInvokeOnMainThread. Because the await may resume on some other context, I wrap the SetOffscreenPageLimit call in a second BeginInvokeOnMainThread so it definitely runs on the UI thread.

I'll put the lookup inside try/catch and send exceptions to Debug.WriteLine. That way a failed lookup just leaves the default limit in place and doesn't fault silently. The comment saying the limit is applied on a worker thread has to be updated to say main thread. A test should check that SetOffscreenPageLimit runs on the main thread with the fetched value, and that a throwing lookup is caught and logged rather than propagated.